WaveManager has small bits of dead or redundant code. One local in the special destructible event handling is assigned and then never read, and one temporary only relays the defuse bonus into the total score. This is a tidy-up that should not change gameplay or scoring.

In the special-wave animation branch, `setting` is taken from `_specialDestructibleEvents[_specialEventIndex]` and never used afterward. The comment that follows says the animation object at that index drives SpecialWaveExplosionTrigger and SpecialWaveFinished. Dropping the local is fine as long as indexing the list has no side effect I rely on. One catch: an out-of-range `_specialEventIndex` would currently throw right at that line. I should check whether anything depends on that throw before I remove the read, but it probably doesn't.

In the defuse path, `_defuseBonusTime` is set to `WaveTimeLeft * _defusalScoreMultiplier`. Then `bonusScore` just copies `DefuseBonusTime` before it is added to `_totalScoreTime`. I'll add `DefuseBonusTime` directly. Since the value is only read once, the result is the same as before, assuming the `DefuseBonusTime` getter returns `_defuseBonusTime` with no side effects, which I should confirm. A test should pin down that 12 seconds left with a multiplier of 2 still adds 24 to the total.